The Page content type still sets its default "DisplayInMenu" to Child | Sibling, values the reworked DisplayInMenu flags no longer have. New pages should by default show up in menus, the admin content tree and the sitemap, the same as form holders.

Page's DefaultValues attribute combines DisplayInMenu.Child and DisplayInMenu.Sibling. The enum is now a byte-backed flags set with Never, MenuOnly, ShowAlways, SitemapOnly, AutoInclude and Always, so those old names no longer exist. I need to pick the new value that fits. AutoInclude covers menu and sitemap but leaves out ShowAlways. The admin view uses ShowAlways to decide whether to render the back-to-parent link. The link plugin also walks up to the nearest ancestor with ShowAlways. So a page without it would act oddly in the tree. Always (MenuOnly | ShowAlways | SitemapOnly) matches FormHolder and suits an ordinary page.

Other content types that still name removed members need a look. So do the stored tinyint values of existing pages, which probably no longer mean what they did. A test should check that Page's DefaultValuesAttribute.Values["DisplayInMenu"] equals DisplayInMenu.Always and that it includes ShowAlways.